The map-scene tests make some claims the game does not back. One test treats level 4 as unlocked and the second objective as pulsing right after the first objective is claimed. In fact the second objective only becomes available from level 13 onward. The tests should check the real unlock rules: which level is open and when objective 2 appears. That way they catch regressions rather than pass by accident or fail on correct behaviour.

Today the level-list assertions check that `levels[3]` is available with its star parent hidden. The slot that is actually open but unplayed in this fixture is probably `levels[4]`, so I move both checks there and keep the `levels[5]` locked checks as they are. In the objective test, once objective 1 is claimed, the current code asserts that `MapScene.Objectives[1]`'s button is pulsating. It then reloads the profile by hand through `ProfilesController.Instance.LoadProfilesData()` and `GetProfile("Tester")`.

Objective 2 follows objective 1 only from level 13. So I assert that it is inactive at that point, then advance the profile with the existing `Progress(profile, 13, 12)` helper, call `Reopen()`, and only then expect the Pulsate animation. That order pins down both sides of the rule. The manual reload becomes `Engine.SavedProfile()`, which other test files already use to read the persisted profile. The checks on the saved profile stay the same: objective 1 achieved, its available-event state achieved, and currencies Resource1 and Resource2 at 1 and 0. I still need to confirm that `Progress` with those arguments really reaches level 13 and that `Reopen` rebuilds the objectives, so the assertion reflects the unlock rather than stale state.